Two contest settings tests name their game types with ids like "poker-game-texas-holdem" and "poker-game-omaha". These are probably not the ids the stub server keeps in its game names data. That matters most in the high-hand bonus test, which expects the game type config built from the server's form to show the name "Omaha". The tests should name game types with the ids the server actually uses, so that name lookups go through the server's data the way they do for a real user. They should also stay consistent with the other contest and club games tests.

Right now the accumulate LBP round trip builds its parameters with ContestsSession.Guid("poker-game-texas-holdem"), sends them through CreateTransport().Create(server), and checks that the game type value comes back unchanged. The high-hand bonus test does the same with "poker-game-omaha", except that it calls CreateTransport().Create() without the server. It then builds a HighHandBonusGameTypeConfig from a THhbGameTypeConfig, passing the server, and asserts GameTypeName is "Omaha". That name probably comes from resolving the game type guid against the server's list of game names. If the id isn't in that list, the lookup can't yield "Omaha".

The cause is probably that the stub server's game-type ids follow a "game-names-…" scheme, while these two tests were written with an older or made-up "poker-game-…" prefix. I still need to check the stub's data and how GameTypeName resolves to confirm this. The round-trip assertions alone would pass with any string, because they only echo the value back. The config's name is what exposes the mismatch.

I could add "poker-game-…" aliases to the stub's data, but that would fork the fixture for one test file and might change what other reports list as game types. Fixing the ids in the tests is the narrower change. It keeps a single source of truth for game ids. The tests then describe a game the server really has.

I'll switch every use consistently, in the parameters, the THhbGameTypeConfig gameType TGuid, and the expected tuples, so that no assertion compares against a stale string. The combination ids ("combination-flush", "combination-pair") stay as they are. Related test helpers elsewhere are also being reworked, but nothing in this file depends on them. The tests should pin down three things: the game type id survives the transport round trip in both settings kinds; the other flags (MinThreeActivePlayers, MinRake, PlayerMustWentToShowdown, WinWithoutShowdown, CombinationMustIncludeBothPocketCards) come back as set; and the game type config built against the server reports "Omaha" as the name along with the "Flush" minimum combination.